The DWF and PDF underlay classes no longer line up with their shared underlay interface. Their explicit Lineweight and color properties still use the older lineweight and colour enum types, not the ones the interface declares, so the classes fail to implement it. Both underlays should expose these two properties with the interface's types, so callers can use them through the common interface.

Both underlay classes implement IZcadUnderlay.Lineweight as ZCAD_LWEIGHT and IZcadUnderlay.color as ZCAD_COLOR. The interface declares these members with ZcLineWeight and ZcColor, and an explicit implementation has to match the interface member's type exactly, so neither class satisfies the interface. I could change the interface to the ZCAD_ types instead. But the interface is written to describe what both classes share, and its entity members probably follow the Zc-named enums used elsewhere. So I am changing the implementations to match the interface. The property type covers both accessors, so the getter and setter change together. I keep the ComAliasName attributes as "ZALDELIX.ZCAD_LWEIGHT" and "ZALDELIX.ZCAD_COLOR", because the type-library aliases do not change.

The same edit is needed in both underlay classes. I still need to check that ZcLineWeight and ZcColor have the same underlying type and member values as the ZCAD_ enums. If they differ, the value reaching the native side would change meaning. The comments already say that lineweight values pass through unchecked, and that stays as it is. A test should check by reflection that both classes implement IZcadUnderlay, and that these two properties have the interface's types while still carrying the ComAliasName attributes. It should also round-trip a few lineweight and colour values.